Daylight results for rooms whose outline runs anticlockwise are wrong at the walls. This includes Revit room boundaries, outlines drawn that way, and mirrored outlines whose face normal points down. Perimeter grid points beside a side wall report no sky, even when the window plainly gives them a view past a low obstruction. The room's lit area also stops short of its outline. Perimeter points should see sky by a wall regardless of the outline's winding or the face normal's direction, and the lit area should reach the room edge. Otherwise reported daylight for such rooms is understated.

Before tracing, each perimeter grid point is moved 0.015 off the room edge by calling OffsetPointFromPrimeter with a fixed positive distance. The point is moved so it does not start its rays inside the wall it sits on. This is done in both perimeter loops of the calculation. A positive distance only points inward for one winding, though. For an anticlockwise outline the point moves outward, behind the wall, and every ray hits the wall. The same happens when the face normal points down, because IsClockWise is judged against the normal and so flips meaning.

The fix I want is to choose the sign from the winding as seen from above. When r.Face.IsClockWise agrees with Normal.Z > 0, I keep +0.015; otherwise I use -0.015. Both loops need the same expression. I prefer this to reordering the outline or flipping the stored face, because the grid points keep their positions and only the trace origin changes. The comment should say why the sign varies. The lit-area shortfall appears to be a separate cause in the face-building code. There, a contour with a single triangle segment (a corner triangle) is rejected because of the Count > 1 check. Since the walk probably closes such a contour with perimeter pieces, Count > 0 should be enough. I still need to check that this does not let through faces that were meant to be skipped.

The test should build a room between two full-height side walls, with a window in the front wall between a low block and a head piece. It should run twice, once with the face normal set up and once set down, to cover both interpretations of the winding. It should pin down that the four perimeter points by the side walls, away from the window and back corners, each get a DD result between 1 and 100. It should also check that the room's DD lit area comes out between 11.5 and 12.